Some local names in the fight UI code say the opposite of, or something other than, what they hold. At timeout and at the end of a roffo smash, a variable called winner actually holds the player with less health, or the side the resistance bar favours against. That player is then passed to the end-of-round calls, and its empty case is a bare 0. The blood-frame alpha and the bar-drain gap also have vague names. Anyone reading the round-ending logic can misjudge who wins. I want the names to match what the values mean, with no change in gameplay.

In the Lewato timeout branch, the code compares firstPlayerHealth with secondPlayerHealth. When the first player has more health, it stores PlayerNumber.Second; when the first has less, it stores PlayerNumber.First. Equal health leaves the starting value of 0. The stored player therefore has the lower health, yet the variable is named winner, and it is passed straight to FightManager.EndRound with WinType.Timeout. The Smash branch works the same way on resistanceBar.fillAmount around 0.5 and passes the result to EndRoffoSmash. Whatever those methods expect, the value is the side that lost, so calling it winner invites someone to "fix" the comparisons and flip the outcome. I'll rename it to loser in both places and update the comments that mention the winner starting at 0.

For the empty case I'd rather write PlayerNumber.None than a bare 0 cast into the enum, because it names the draw outcome. This is the one spot that could change behaviour. I still need to check that None in the PlayerNumber enum really has the underlying value 0. If it doesn't, a draw would send a different value to EndRound and EndRoffoSmash than it does today. I also want to confirm that the parameter names in those FightManager methods describe a loser. If they say winner, the mismatch belongs there and is worth a separate look rather than being hidden by this rename.

The two other renames carry no risk. In the blood-frame block, val becomes alpha because all it does is set bloodFrameColor.a to 1 below 0.1 health and 0.5 below 0.5. In the bar-drain coroutine, time becomes gap because it holds bar.fillAmount minus the target fill, split into 25 steps. It is not a duration; the wait per step is the separate 0.003 seconds. The arithmetic, thresholds and loop conditions stay exactly as they are. The existing comments about overshooting the target and the flag that stops repeated FadeBlood calls still hold.

I could invert the comparisons and pass an actual winner, but that would change the meaning of what FightManager receives and would need matching changes there. A rename keeps this change to one file and behaviour-neutral. For testing, I'd pin down that at timeout, lower health for the first player sends PlayerNumber.First to EndRound, and higher health sends Second. Equal health should send the same value as before. The Smash branch should show the same three cases at fill above, below and exactly at 0.5.